The chart views leak native SkiaSharp memory. Each redraw creates new SKPaint and SKPath objects for grid lines, labels, series lines and symbol backgrounds, and none of them are released. The cached bitmap also stays alive after the view is disposed. On screens that repaint often, such as when hovering, resizing or switching data, native memory keeps growing until the garbage collector eventually finalizes these objects, and on mobile devices that can mean stutter or out-of-memory crashes. Rendering should release every native drawing resource it creates, and tearing down a chart view should free its cached bitmap.

Right now the chart drawing methods allocate SkiaSharp objects inline and simply drop them. In the radar drawing, gridLinePaint, _textPaintCategoryLabel, one SKPath per grid circle and one SKPath per category group are never disposed. Each category group also gets a pathPaint that is assigned somewhere inside the item loop and used in canvas.DrawPath, and that is never disposed either. The same pattern shows up in the line-series paint created per series, in the textPaints used for the X and Y axis labels, and in symbolBackground in the symbol-drawing loop. Dispose() unhooks SizeAllocated and clears Canvas.OnHovered and Canvas.OnTouched, but it leaves _cachedBitmap alone.

These types wrap native handles, so the managed GC sees only small wrappers and does not feel pressure to collect them. That is why memory grows with every frame. The fix with the least disruption is to turn each locally scoped allocation into a using declaration. The object is then disposed at the end of its enclosing block: per loop iteration for the circle and group paths and the series paint, and per method or branch for the other paints. I am choosing this over caching paints as fields. Caching would cut allocations too, but the colours come from Pelbedor.Instance.Theme and TextSize depends on Density and FontSize, so cached paints would need invalidation logic. A scoped using keeps behaviour identical.

Some cases do not fit a using declaration. pathPaint is declared as a nullable and assigned later, and symbolBackground is probably assigned conditionally before the inner loop. For those I dispose explicitly with the null-conditional operator after the last draw call, so a group or series that never assigned one is fine. The group path is declared as a nullable SKPath but always initialised, so a using declaration works. In Dispose I call _cachedBitmap?.Dispose() before base.Dispose() because the bitmap may never have been created.

The same leak pattern exists elsewhere, so I am fixing it there too. The tree view paints and the line-chart component paints each get a using declaration. In the chart symbol class, the Triangle, Diamond and line-style branches currently reassign path to a fresh SKPath for the inner shape, which orphans the first one. With a using declaration the variable cannot be reassigned, so I switch those spots to path.Reset(). The SKPicture returned by GetPicture gets a using as well. Before doing that, I still need to check that GetPicture does not return a cached instance that something else owns.

Rendering output should not change, so any visual tests should still match. A useful test would render a radar chart and a symbol-heavy series many times and check that the paint and path objects are disposed. It should also confirm that disposing the view disposes _cachedBitmap and that disposing it twice does not throw.